When I build a crystal library from a folder, the next launch should load that same library, so the database panel keeps what I just built. Pointing the builder at an empty folder currently wipes the loaded library instead of leaving it alone.

Today, building from an empty folder ends with an empty library in place. The existing test says so: afterwards `HasDatabase()` is false, `NumDatabasePhases` is 0, and identifying Halite peaks returns null. That means a stray click on an empty folder throws away a working library. Also, a freshly built library (the Corundum build with 4 phases) is probably not recorded as the one to load on startup, so a new `CDDatabaseController` may not come back with it. I want both fixed. A successful build should become the library that is persisted and loaded next time. A folder with nothing to build should be a no-op for the current library, not a replacement with an empty one.

Clearing on empty input is the simpler existing path, but it gives the user nothing and loses state. So the build must stop before it replaces anything when there are no inputs. It also probably should not record the empty result as the library to load. The tests should pin down two things. First, after the Corundum build, a brand-new controller reports `HasDatabase()` and 4 phases. Second, the empty-folder case leaves `NumDatabasePhases` at whatever it was beforehand. That case still passes the helper a delegate that throws "nothing to build", and I still need to check what that delegate is for. I also need to look at where the library path is saved, so that only completed builds update it.